The GetIcon converters for each older protocol version, V4_13 among them, still build and read icon request and response messages through their own per-version message libraries. We want every version to exchange GetIcon messages through the MessageSetup5_2Library types. Then one shared message layer carries the icon request and response, and callers stop juggling a separate AppReqExtGetIcon/AppResExtGetIcon type for each protocol version.

The V4_13 converter has two methods. ToReqMessage builds a MessageSetup4_13Library AppReqExtGetIcon from a ReqGetIcon by copying four mapped fields through CopyValue.CopyTo. ToResSdkIF takes a MessageSetup4_13Library AppResExtGetIcon, copies its table fields into ResGetIcon, and assigns FileStream separately after the copy. The sibling converters for V4_2, V4_1, V4_9, V4_0 and V1_3 have the same shape, and each is tied to its own version's message library. Whatever sends and receives these messages therefore has to deal with many distinct types that are otherwise alike. I'm changing only the message type references here, to the MessageSetup5_2Library request and response types, in the return type, the constructed object and the ToResSdkIF parameter. The parameter tables and the hand assignment of FileStream stay as they are. I'm not adding an adapter between the old and new types, because CopyValue maps fields by name and needs nothing more.

The main risk is that CopyValue resolves names such as "AppReqExtGetIcon.ApplicationGroupingSetting" by reflection, so a field missing or renamed in the 5_2 classes would fail only at runtime. I still need to check that the 5_2 types carry every field in both tables, and that FileStream exists there too. Callers of ToReqMessage and ToResSdkIF in the V4_13 sequence code probably need updating to the new types, and so does the project reference. A test should convert a fully populated ReqGetIcon and check all four fields arrive. It should also convert a populated AppResExtGetIcon and confirm the table fields and FileStream come through.